In the seekbar GUI code of DataImporter, the check for whether the user moved the slider compares two temporaries with vague names, one of which only copies seekPos. It is hard to read. The check should be clearer while seeking behaves exactly as it does now.

Before the slider is drawn, the code saves seekPos into tmpSeekPos. After the slider updates seekPos and seekbarRato is computed, it copies seekPos again into tmpValue. Later it compares tmpValue with tmpSeekPos to decide whether to set readCount from dataLength times seekbarRato and seek dataFile to seekbarPosInt. tmpValue only duplicates seekPos. The names do not say that one value is the position before the slider and the other is the position after it.

I'll rename tmpSeekPos to previousSeekPos, drop tmpValue, and compare seekPos with previousSeekPos directly. This keeps the logic the same only if nothing between the copy and the comparison writes to seekPos. That stretch holds the mouse-position handling and the loop that calls readData.ReadLine and increments readCount. I need to check that part before relying on it. It probably does not touch seekPos. If it does, the comparison would start to fire in new cases. A manual check should confirm that dragging the slider still moves the read position and that an untouched slider does not force a seek.